The chart control leaks GDI brushes. It creates a new brush for every y-axis label and every annotation line on each repaint, and never disposes of them, so long sessions exhaust handles. The scroll offset logic also breaks when the content is wider than the full data range. Painting should release its resources, and scrolling should stay at zero whenever everything fits.

In the y-axis label loop, DrawTextFormatted gets CreateBrush(TextColor) inline, so a SolidBrush is made on every tick of every paint and is never disposed. The annotation drawing elsewhere does the same with CreateBrush(overlay.BorderColor). I'll wrap each brush in a using block around the draw call. Creating the brush once outside the loop would also work, but the using block keeps the edit local and matches how linePen is already handled. The scroll code guards its division with ContentWidth == MaxValue || ContentWidth <= ThumbBounds.Width. When ContentWidth is greater than MaxValue, for example with few items, the guard fails and the offset computation runs with a range that doesn't make sense. Changing the test to >= covers every case where the data fits. The point-spreading code has a similar problem: it only excludes pendingUpdates == 1, so zero points still reach a zero-or-negative divisor. That guard should become > 1.

Tests should cover these cases: ScrollOffset stays 0 when ContentWidth exceeds MaxValue, zero or one point doesn't throw, and repeated repaints don't grow the GDI handle count.